Several scripts still cast the result of Instantiate with "as GameObject", even though passing a GameObject prefab already returns a typed GameObject. The cast adds noise and repeats across scripts. The wanted outcome is cleaner instantiation calls with unchanged behaviour.

In PrivateTablePopupScript the scale-bar loop steps a decimal from the slider's minValue to maxValue by BootDiffrence. At each step it sets the slider value, instantiates MeasurementTape under ScalBarParent with worldPositionStays false, moves the copy to the handle's x position, and writes the step value into the first child's Text. The trailing "as GameObject" is redundant, probably because MeasurementTape is a GameObject field and the generic Instantiate overload already returns that type. If the field were declared as Object, dropping the cast would stop it compiling, so I need to check its declaration.

I remove only the cast and leave the parent, the false flag, the positioning and the label untouched. The same cleanup goes in RangeScript, VipListScript and the message-list script, where CellPrefab is instantiated and then parented with SetParent. There is no runtime change to test beyond a clean compile and an unchanged scale bar.